When a received medical note is processed and no hospitalization record is currently selected in the hospitalization binding source, the code crashes with a null reference error. With no stay selected, the note should still go through normally, with no in or out dates and no overlap check, instead of failing. This matters because users can hit this whenever the hospitalization list is empty.

Today the code takes recHospitalizationBindingSource.Current as a DataRowView, which yields null when nothing is selected or the list is empty. It then casts currentRecRow.Row straight away and calls IsHOSPITALIZATION_IN_DATENull and IsHOSPITALIZATION_OUT_DATENull on the resulting recRow. Finally it passes recRow.ID to hospitalizationDataSet.GetOverlappingHospitalization. Each of these dereferences throws when there is no current hospitalization row. The cause is simply that the absent-row case was never considered.

I'll make recRow null when currentRecRow is null. Both date checks will treat a null recRow the same way they already treat a database-null date, so inDate and outDate become null. When there is no row, I'll skip the overlap query entirely and set overlappingIds to null. That fits what the query means. It excludes recRow.ID so a stay does not overlap itself, and with no stay there is nothing to compare. A null overlappingIds already means "no overlap" to the following if, so that branch will not run. The alternative is an early return when nothing is selected. I'm not choosing it because the work after the overlap check would also be skipped, and the note's own processing should probably still happen. The currentMedicalNote cast uses the same as-then-dereference pattern; whether it can be null there still needs a look. A test should run the handler with an empty hospitalization binding source and check that no exception is thrown and no overlap handling is triggered. It should also check that a selected row with overlapping dates is still reported.